Several test classes each carry their own copies of the same small helpers. One waits frames until a condition holds. One finds the screen point over a node with an offset. One searches a node tree for a child of a given type. The copies have drifted: the space combat tests step 10 frames at a time, while the tutorial tests step 20. Some of them repeat what the shared test harness already offers. This should be cleaned up so every test uses one shared version of each helper. New tests should not need to copy them again, and the tests must behave as they do now.

The tutorial tests define three of these helpers privately. MouseAt turns a node-local offset into a rounded "mouse x y" command. WaitUntil plays "wait 20" until a predicate holds or a frame budget runs out (6000 by default), then asserts the predicate. FindNode walks an FContainer depth first and returns the first child of a given type. The space combat tests have their own Until, which plays "wait 10" for frames/10 steps and then asserts. So there are two waiting loops with the same intent but a different step size. On top of that, the tutorial file already calls TestGame.Over(node, dx, dy) in some places and MouseAt in others, which makes it inconsistent with itself.

The cause is that TestGame never offered a wait helper, so each test class wrote its own. I'll add WaitUntil to TestGame and take the tutorial version almost unchanged: it steps 20 frames at a time, defaults to 6000, and ends with Assert.True(done()) so a timeout fails at the call site. I prefer it over Until because it is the one most widely used here. The tutorial test calls it dozens of times, and a default budget keeps those calls short.

Moving the space combat calls to it changes their granularity from 10 to 20 frames. The total budget stays about the same: Until ran at most frames/10 steps of 10, and WaitUntil runs while i < frames in steps of 20. The only difference is that a condition can now be noticed up to 19 frames later instead of 9. For HasVictory, bullets clearing, leaving combat and the game-over text, a few extra frames only matter if the next assertion depends on what happens in them. After the bullets clear, the test picks an unsalvaged debris piece and sets its item, so a slightly later check seems harmless there. It is still worth rereading each follow-up assertion.

MouseAt can go because TestGame.Over already takes a node and an offset, as the existing calls such as Over(CombatManager.GetPlayerByIndex(0), 10, 6) and Over(level.area.map, trader.x - 48, trader.y) show. What I still need to confirm is that Over rounds and formats coordinates the same way MouseAt did. MouseAt used Math.Round and the invariant culture. If Over truncates instead, a click such as the one on the deck tile or the map at x 400 could land a pixel off. Both of those target areas rather than edges, so that is probably fine.

FindNode should become TestGame.Find<T>. I need to check whether TestGame already has a recursive finder with that shape. If it doesn't, I'll add one that searches depth first the same way, because the ship menu lookups for CUIinv and ShipTechnical depend on getting the first match in that order.

The tests to run are the existing ones: the tutorial walk-through tests and the three space combat tests that used Until. If they pass with the shared helpers, the behaviour holds. I'll also check that nothing else in the project still refers to the removed private helpers, and that Func and the assertion library are available where TestGame is declared.